The GPU search box's Enter-key handler is named searchCpuNameToolStripTextBox_KeyPress, which is left over from CPU code. Anyone reading or searching the GPU form's designer code gets pointed the wrong way. The handler should carry a GPU name that matches the text box it serves, and the behaviour must not change.

In the designer, searchGpuNameToolStripTextBox.KeyPress is wired to a handler called searchCpuNameToolStripTextBox_KeyPress. That handler lives in the form's code-behind, where a comment says Enter in the name box runs the same search as the search button. The control is right; only the method name is wrong. This looks like one of several leftover or misspelled identifiers being cleaned up together: winowsToolStripMenuItem, soundCardLabel for the "Power supply:" label, an idSystem parameter that actually holds a GPU id, and frameDataSet for a table adapter.

I rename the method to searchGpuNameToolStripTextBox_KeyPress in the code-behind and update the designer wiring to match. Both renames must land together, or the delegate will not compile. Adding a second handler, or keeping the old name as an alias, would only leave the confusing name in place. The check that matters is that the project builds and that pressing Enter in the GPU name box still starts the search. I should also search the project for any other reference to the old name.